On the SNR GPS tab, the Master and Slave radio buttons can end up hidden behind the GPS signal bars, so users cannot see or click them. They should always be drawn above the bars, whichever bars happen to be showing.

In the designer setup for tabPageSNRGPS, radioButtonSlave and radioButtonMaster are added to the tab's Controls collection after all sixteen vProgressBarGPS bars. In WinForms the first control added sits at the front of the z-order, so the radio buttons are at the back. Wherever a bar probably overlaps one of them, the bar covers it. This happens whenever the bar is visible, and the refresh code turns bars on and off depending on the channel count.

I will add the two radio buttons first in that same block, ahead of vProgressBarGPS16. I prefer this to calling BringToFront in code-behind or moving the buttons, because the Add order is where the designer already stores z-order, and it keeps the layout unchanged. TabIndex values are set separately, so tab order should not move, though that is worth checking. A test should fill all sixteen bars and then confirm that both radio buttons are still visible and can be clicked.